The test class in the Norbevik.Tests namespace has stray doubled blank lines between some test methods. Test members elsewhere are separated by a single blank line. The spacing should be made consistent so the file reads cleanly and style checks or reviewers don't flag it.

The test file has three places where two blank lines sit between a method's closing brace and the next [Fact] attribute. They come before ProcedureInXmlModeFailsWhenNoDataComesBack, before ExceptionLogReportsWhenNothingWasWritten, and before FailedActivityLogDropsItsPendingDetails. Everywhere else in the file a single blank line separates test methods. The extra lines probably crept in as tests were added. Editors and formatters that enforce a single blank line between members will keep flagging them.

The fix is purely whitespace. I collapse each double blank to one and leave the method bodies, attributes and assertions exactly as they are. I don't want to reformat the whole file or change indentation, because that would bury the intent in noise. No behaviour changes, so no new test is needed. The existing tests should simply still compile and run the same.